Several private and internal helpers in the DraviVex session and connection code have single-letter names such as H, i and B. You cannot tell what they do without opening them, so the lost-connection handling and the startup cache flow are hard to follow and maintain. The helpers should get descriptive names.

When the BD session for the system user is lost, this code deletes the rows in SESIONES_USUARIOS for the user. If bkk and its MainForm are set, it then invokes a MethodInvoker pointing at a method named H. After that it shows the critical message box and calls Desconecta. H only sets bkk.MainForm.WindowState to Minimized, so I am renaming it MinimizaMainForm. In the same pass, i becomes WarmUpObjetos, since it builds and warms up the items named by the cached table rows and is started with Task.Run after the cache loads. B becomes CargaIdioma, since it loads a ResourceManager for the session language.

I am renaming rather than wrapping or inlining the minimize call, so behaviour stays exactly as it is. The null checks and the Invoca marshalling stay untouched. Every reference has to move with its declaration: the MethodInvoker here, the Task.Run call, and any callers of B, which I still need to find. Because the methods are private or internal, reflection by name is unlikely, but I should check. A build is the main check; the behaviour does not change.